The tree-view node layout code, and several UI controls and game code around it, are full of casts that convert values to the type they already have. This noise makes the layout math harder to read. The code should be cleaned up without any change in layout or behaviour.

In the tree-view node, the vertical placement code casts m_Label.Font.LineSpacing to int before subtracting TREE_VIEW_HEIGHT and halving. getHeight does the same before comparing it with m_DrawArea.Height. LineSpacing is probably already an int, since it is the font's line spacing. If so, both casts do nothing. The subtraction and the division by 2 stay integer arithmetic and still truncate the same way. Math.Max still resolves to the int overload, and its result is still widened to the float that getHeight returns. The related UI files get the same treatment: casts on GetBaseContainer, GetCurrentSelectedNode, GetSelectedRadioButton, Point.X/Y and rand.Next results, which already return or convert implicitly to the needed type.

The one risk is if LineSpacing, TREE_VIEW_HEIGHT or Height were not int. Then dropping the cast would switch Math.Max to a float overload and make the halving fractional. I need to confirm those types before dropping the casts. A test should check that node height and m_DrawArea.Y come out the same as before, both for a font taller than TREE_VIEW_HEIGHT and for one that is not.